The printed Action Report looks wrong. The chart is drawn at its on-screen size and then stretched to fit the page, so text areas such as the title line come out distorted. In the PDF their words are spread across the area's width instead of sitting at normal spacing. Printed reports should keep their text in its proper shape while the chart on screen stays as it is. The print test should catch this kind of distortion, because collapsing all whitespace currently hides it.

Today the image export builds a bitmap the size of `Report`, calls `DrawToBitmap` into it, and then uses `DrawImage` to scale it into a bitmap of the printed width and height. Any mismatch in aspect ratio or scale stretches the glyphs along with everything else. When pdftotext reads the result with `-layout`, a title line turns into words scattered across the width. I want the chart laid out at the printed pixel size instead, so I paint it directly into the target `Graphics` through `Report.Printing.PrintPaint` with the full target rectangle. That avoids resizing the on-screen control, which would disturb what the user sees. I also set the resolution after drawing, so the painting works in plain pixels. The exact signature of `PrintPaint` still needs a check against the charting library.

The print test cannot see this problem as written. `PrintedText` collapses every whitespace run to one space, so spread-out words read the same as tight ones. I'm splitting it in two: `PrintedLayout` returns the raw `-layout` output, and `PrintedText` becomes a thin wrapper that collapses spaces. The other tests keep working unchanged.

In the action report test, I'll assert against the raw layout. The string "Action Report Effectiveness of Cleaning, # Fails" must appear with single spaces, and "Date Range" must also appear. The remaining checks for Quality, Point 2 and plant stay on the collapsed text, since their spacing depends on layout columns that this change doesn't touch.